The game class holds a small block of named constants: SimpleGem, BombGem, HorizontalGem, VerticalGem, ColorGemIndex and BackStoneGem5BothChain. Their names do not match how they are used. SimpleGem doubles as a modulus for block codes, a score per matched block and a help-box Y offset. HorizontalGem maps to "Move_Bomb_Blast" and also serves as an ad width. The constants should go away and every use should read as its plain literal again, with no change in behaviour.

In this file, the shuffle/refill code handles cells whose virtualMatrix value is 410 or 910. It strips the last two digits with (value / SimpleGem) * SimpleGem and then adds 10 times a random entry from _initial_indexes. SimpleGem is 100, so this is really integer division rounding down to the hundreds, not anything about a "simple gem". The name hides the arithmetic. The same constants also turn up in scoring, in the block-name dictionary, in the ad rectangle and in tutorial help offsets, where the names are equally misleading.

I am deleting the constant region and writing the literal value at every use site. That means 100 here and in the other files, 200, 300, 500 and 65 elsewhere. The other option would be to rename the constants per meaning. But they stand for unrelated quantities that only share a value, so one constant per value would keep coupling things that are not related. Every identifier has to be replaced before the build works, because any use left behind will fail to compile; VerticalGem probably has no uses, but a project-wide search should confirm that. Behaviour has to stay identical. A test worth keeping would check that 410 and 910 still become 400 or 900 plus 10 times a valid index, and that dictionary keys 100, 200, 300 and 65 still map to the same block names.